The randomization detail test saves rows carrying only the workspace, formulation type and product type. It never checks that each fetched row keeps its own randomization number and subject ID. Extend the test so that a mix-up or loss of those fields is caught.

Today the test builds a DataTable with vWorkSpaceId, vFormulationType, nProductTypeID and DataopMode, saves a row per formulation type, and reads them back through RandomizationDetailData. It asserts only the formulation order and the product type IDs. If the save or fetch dropped vRandomizationNo or vSubjectID, or attached them to the wrong row, the test would still pass. The neighbouring tests are being tightened too, some pinning down a field that was previously unchecked.

I add the two columns to the input table. Each value is derived from its formulation type, "R-" plus f and "S-" plus f, so every row is distinct and any crossing between rows shows up. The positional Rows.Add has to follow the new column order. The new assertion joins the two values per row and compares them in the same T, R order the test already expects. Whether the save procedure reads these columns by name still needs a look.